The typed dataset table classes still declare per-row Changing, Changed, Deleting and Deleted events that are probably never raised or handled. This dead surface clutters the generated tables and misleads readers into thinking these notifications work. The spUpdInvTypeCalc table, and the similar tables across the project, should stop exposing these unused events.

Right now spUpdInvTypeCalcDataTable declares four public events: spUpdInvTypeCalcRowChanging, spUpdInvTypeCalcRowChanged, spUpdInvTypeCalcRowDeleting and spUpdInvTypeCalcRowDeleted. All four use spUpdInvTypeCalcRowChangeEventHandler and carry the TypedDataSetGenerator attribute. As far as I can tell nothing depends on them. The same pattern shows up in other tables I am cleaning at the same time, such as sp_GetGLBankBalance, LorvoVexSettlementTrn, BoEqtEvtDeclareTrn and LorvoVexAttributionWrk. In some other tables only the Deleting/Deleted pair is present. I am dropping the declarations outright. Keeping them with a comment would still leave a public API that promises notifications.

Before I delete anything, I still need to search the project for three things. The first is any AddHandler or WithEvents subscription to these event names. The second is any RaiseEvent of them, probably in the OnRowChanged/OnRowDeleting overrides. If those overrides raise the events, they have to be trimmed too, or the build breaks. The third is whether spUpdInvTypeCalcRowChangeEventHandler is still used by anything else once the events are gone. The rest of the class, from the DebuggerNonUserCode-attributed members onward, stays the same. My check is that the project compiles cleanly. Where tests exist, they should confirm that row add, change and delete still behave the same through the standard DataTable events.